The camera and tween code is hard to read because its local names say the wrong thing. The iTween argument tables are called `halt`, even though they start movements rather than stopping them. One move table is called `_tweenStepLength`, and a duration is called `_val`. Similar odd names turn up in other scripts: a callback named after BGM audio, coin-panel wording for a generic UI target, and a bare `x` for a scale. I want these names to describe what each value holds, used the same way across scripts. Runtime behaviour must stay exactly as it is.

This class drives the camera through iTween in several places. The looping flyover sets a path move and a full-turn `RotateBy` on `MainCamera`, and both share one duration of 60. The two rig loops do the same on `this.gameObject` with a duration of 240f. The beat-opponent sequence chains steps 1 to 5 through `oncomplete` names. The gacha helpers tilt the rig, look at the light ball, and then invoke the caller's callback. Every one of these builds a `Hashtable` of iTween arguments, and the names used for those tables are mostly misleading.

The problem is naming, not logic. `halt` is used for every table in the beat-opponent and gacha code, and that word suggests stopping a tween when each table actually starts one. In the flyover, the move table is `_tweenStepLength`, which sounds like a distance. The neighbouring rig methods already call the same kind of table `_move`. The shared duration is `_val` in all three loop methods, but it only ever feeds the `"time"` key, so it is really a time. A reader has to trace each use to work out what these names mean.

I'll use `ht` for one-off argument tables and `_move` / `_rot` where a method builds both a move and a rotate table. The duration becomes `_time`. I could instead pull the repeated "path, linear, loop, time" setup into a helper, since the three loop methods clearly suggest one. That would change structure and widen the review, though, and the aim here is readability with no change in behaviour. A pure rename keeps every key, value, easetype and timing untouched, so the only risk is a missed reference, and the compiler will catch that.

Some things must not be renamed. The `oncomplete` values are strings such as `"OnITweenBeatOpponentStep2"` and `"OnITweenCallbackGachaLookLight"`, and iTween resolves them by name at runtime. The methods they point to keep their names, and so do the string keys like `"looktarget"`, `"islocal"` and `"oncompleteparams"`. In step 2 the table variable is reassigned to a fresh `Hashtable` for the camera move after the player move. That still works once the name changes, because both uses switch to `ht` together. I'll also leave the comments about RotateBy amounts being full turns as they are, since they describe values that stay the same.

The same tidy-up goes into the other scripts so the convention matches. The circle orbit's `h1` becomes `ht`, and its random `x` becomes `scale`. The callback variable named for BGM audio becomes `LCallback`, because the callback it holds is generic. In the soul-attack orb, the coin-panel wording becomes UI-target wording. That includes its private method, which becomes `OnMoveToHomeUITargetPosition`, together with its call in `OnEnable`. That method is renamed and not just a local, so I still need to check it isn't invoked by string anywhere, for example through an `oncomplete` or a `SendMessage`.

There is nothing new to test, but a check should confirm that behaviour is identical. The flyover should still take 60 seconds per loop and the rig loops 240. The beat-opponent steps should still chain from 1 through 5 with the same timings of 3, 1, 0.9, 0.1 and 5.5 seconds. The gacha tilt should run after its 0.2 s delay, and the light-ball callback should still fire. A clean compile plus a play-through of these sequences should be enough to confirm it.